The streaming information composer still uses the old identity names: `ServiceIdentity.MediaStreamLive` and `ProducerIdentity.NORRIRA_8_3`. It also has leftover using directives and a base-class reference that can resolve ambiguously. Other composers in the data refinement area are moving to the current names, `ServiceIdentity.Streaming` and `ProducerIdentity.RefinementData`. This one should match them, so it builds against the current identity repository and keeps receiving streaming service information.

Right now `StreamingInformationComposer` declares a dependency on `ServiceIdentity.MediaStreamLive` and a producer of `ProducerIdentity.NORRIRA_8_3`. Its `ServiceInformation` receive filter also matches on `MediaStreamLive`. The sibling composers are switching to the consolidated names. `StreamingStateComposer`, for example, is moving to `ServiceIdentity.Streaming` and `ProducerIdentity.RefinementData`, so this class should use the same pair. The attribute and the receive predicate must change together. If only one changes, the declared dependency and the filter disagree, and the composer would silently stop seeing service information.

The class inherits from `InformationElement.StreamingInformationComposer`, which is a relative name. That is fragile once usings shift, so I'll fully qualify it as `NORRIRA.InformationElement.StreamingInformationComposer`, as the other composers do. I'll drop `using NORRIRA.Composer;` and the `Core = NORRIRA.Domain.DataManagement` alias because they look unused, but the compiler needs to confirm nothing else in the file relies on the `Core` alias. The message dependencies stay as they are: `StreamingMessage`, `StreamingNetworkCentricMessage` and `StreamingStatisticsMessage`. A test should feed a `ServiceInformation` carrying `ServiceIdentity.Streaming` and check that `OnServiceInformation` runs. It should also check that the composer reports `RefinementData` as its producer identity.